The audit query code no longer lines up with the current task-allocation modes and with its callers. For non-admin users with assigned trial tasks, the branch that picks which query to run compares the allocation mode against member names that probably no longer match the enum, so it either fails to compile or routes users to the wrong list. Custom columns whose expression starts with whitespace before CASE are not recognised, and callers have to pass a filter to GetReportList even when they want none.

In the audit report list, when the user is neither admin nor super admin and IsUsingAssignTrialTasks is on, the code compares ApplicationData.ZrTaskAllotClassify against 自由任务, 强制指定法 and 随机任务 to choose among fn1, fn2 and fn3. Elsewhere in the project the same enum is now compared against 逐个阶段指派, 组长统一指派 and 工程指定试验员, mapped to the per-trial-user query, the group-leader query and the project-assigned query in that order. I map them here in the same order, first to fn1, second to fn2, third to fn3, so that both places agree. If none of the three matches, dtb stays null; I leave that path as it is.

The name bratalinEnum probably resolves ambiguously once more than one imported namespace is in play. The using for BRARITOR.Base.ControlExtend is probably not needed in this file, so I replace it with an explicit alias to BRARITOR.Base.SystemInfo.bratalinEnum, the same form used in the time-out apply file. Before I drop that using I still need to check that nothing else here depends on it.

In the column loop, a CN value that begins with spaces or a newline before CASE currently falls through to the plain-column branch and gets wrapped as if it were a field name. Calling TrimStart before the StartsWith check handles it, and the trial-process list gets the same fix. I also give the where parameter of GetReportList a default of null, so callers that want no filter can leave it out. I still need to confirm that the body treats a null where the same way as an empty one. Tests should cover each allocation mode going to its query and a padded CASE expression being appended verbatim.